Several leave and accrual settings screens can save numbers that differ from what the user sees. If someone types a value into a numeric spin box and confirms at once, without leaving the box first, the saved amount can be the box's earlier value. Examples are the accrual day targets, the after-N-months/years thresholds and the secondary and tertiary hour amounts. Saved accrual seconds, thresholds and titles then disagree with the screen, and nothing tells the user. Every read of these spin boxes should use the number currently shown, so what gets saved matches what was entered.

This dialog turns several spin boxes into stored values. nudTarget0, nudTarget1 and nudTarget2 give days, which are multiplied by GetMultiplier() and rounded to whole seconds. nudSecondary and nudTertiary give units of 8 hours. nudAfter1 and nudAfter2 give a count of periods, multiplied by 12 when the matching cboPeriod combo has index 0 selected. The title builder also takes its day count from the first checked target box. Every one of these reads the control's Value property directly. The user sees the edit text, and that can still hold a typed number the control has not yet committed. When that happens the dialog works with a stale value, and the bad result goes straight into a NullableInt that gets saved.

I could fix this locally by forcing validation before reading, for example by moving focus or calling Validate on the form. That raises ValueChanged and other handlers as a side effect. At least one related FTE setter deliberately detaches its handlers so that setting values in code does not fire them, so I would rather not fire events from inside property getters. I also do not want each property parsing Text on its own. The same problem exists in many screens across several namespaces: hours conversions, carryover multipliers, dedup days, limit months and days. One static helper, ctlAxNUD.ValueShown in PrisaTia, that returns the value matching the displayed text keeps the parsing in one place. Then every call site changes only in how it reads, not in what it does with the number.

Here that means replacing each direct Value read with ValueShown(control), in the title logic, the three target-seconds properties, the secondary and tertiary properties, and the two after-period properties. The calls in this file are unqualified, so I still need to check that the file already imports PrisaTia, as some of the other files now have to. The rest stays as it is: the multiplier, decimal.Round to 0 places, the 60 * 60 * 8 factor, the 12-or-1 period multiplier, and the checkbox-driven null flags.

The helper's edge cases matter more than the call sites. Text that does not parse, or that is empty, should probably fall back to the current Value rather than throw. A number outside Minimum and Maximum should be clamped the way the control itself would clamp it. Otherwise decimal.ToInt32 could overflow, or a (byte) cast elsewhere could throw. Extra decimal places in the text should probably be rounded to the control's DecimalPlaces so that displayed and stored values agree.

A test should type into each box without moving focus, read the property, and expect the typed number. For example, 5 days in nudTarget0 with 5 days credited each calendar month should still give 12000 seconds, and 2 in nudAfter1 with index 0 selected should give 24. Further cases should check that unchecked tiers still produce null, and that unparseable or out-of-range text follows the fallback and clamping rules I settle on.